SOAP responses get HTML-decoded as a whole before the body is parsed. Ordinary text that carries entities, such as "A &amp; B &lt;Centro&gt;", therefore turns into broken markup or wrong values. Only the XML messages that the service returns as escaped text should become markup. All other text should keep its escaping so parsing stays correct.

At present the async request path in this file reads the whole response and runs HttpUtility.HtmlDecode over it. That unescapes every entity in the envelope. It is meant for replies that embed an XML message as escaped text, but it also unescapes a literal ampersand or angle bracket in a plain value, so ResponseContentBody can fail to parse or give different content. The synchronous paths of ServiceSoap now go through the internal static ServiceSoap.DecodeEscapedXml. It loads the response as XML and replaces the whole content of each parent of a text node whose normalized value starts with '<' by that text's parsed content, in the namespaces of the parent element. It falls back to plain HtmlDecode when the response is not XML.

This async method should call that same helper so the two paths agree, and the System.Web using then goes. A test should check that an entity-laden value reads back as literal text and that an escaped reply becomes child elements. That test already exists for the sync path, and the async path probably deserves the same.